Each click that sends a payment to the Parsian PC-POS device attaches another response handler to the same device object. On the second and later clicks, one device response runs ResponseReady several times, which can record or process a single payment more than once. Every send, over serial or the other connection path, should get exactly one response callback.

Today both send paths do the same thing before calling send_transaction: they subscribe ResponseReady to Parsian_PCPOS.GetResponse. One path sets ComPort first and is probably the serial one; the other is commented "as in the serial case". The object is reused across clicks, so the subscriptions pile up. After N clicks, one response fires the handler N times. The existing comment even says so.

The smallest fix is to unsubscribe ResponseReady right before subscribing it again, in both paths. Removing a delegate that was never attached does nothing, so the first click still works. Because delegate equality compares target and method, a new delegate built over the same instance method removes the earlier one. I could subscribe once when the object is created, but I'd have to check where that happens and whether the object is ever replaced, so the local fix is lower risk. A test should click send several times and confirm that one device response triggers ResponseReady exactly once.